The chart page has no way to return to a whole trip after a time-range filter has been applied. Re-loading the page should bring back the current group's full chart, table, summary and alarm settings. It should leave an unfiltered or empty page alone. The page also needs to build against the flattened App_Code namespace.

Today, once the page's data is narrowed to a range, the timer handler turns timer1 off and calls ReLoad. However, this page inherits that method and has no version of its own. Nothing therefore restores the view of the whole group. I want to override ReLoad so it redraws everything from group.StartTime to group.EndTime. That means resetting paging, rebinding the chart and DataGridView, refreshing the text summary from group, clearing partGroup, and recomputing alarmConfigList from the group's records via GetRecordModelsByString. Rebuilding from the group's own bounds is better than caching the unfiltered results, because the existing Bind* helpers already take a time range.

Edge case: the override should return early when isScreened is false. An unfiltered page already shows the full trip, and a page with no data should stay empty rather than be bound to a default group. Whether isScreened has to be reset here still needs a look, since its setters live elsewhere. The using for the old Sunny.UI.Demo.App_Code namespace must become App_Code, matching the other files. A test should check that a filtered page reload restores full-range rows and alarm config, and that an unfiltered page does nothing.